The calculation classes do not agree with the unit converter on what its unit enum members are called. Each class spells the default units its own way: this one uses Millimetre, Kilopascal, MilliPascalSecond, KgPerCubicMetre and ScalarUnits.None, while others use METRE, PA_S, mPa_s or TemperatureUnits.C. These references should match the names the converter actually defines, so the classes build and stay consistent with one another. Every input, intermediate and output must keep the same physical default unit it has today, so that the values users see and enter do not change.

InitInputs, InitIntermediates and InitOutputs register every quantity with a unit type, such as UTLength or UTPressure, and a default unit taken from that type's enum. In this class the defaults are written as long descriptive names: LengthUnits.Millimetre, PerTemperatureUnits.PerKelvin, TemperatureUnits.Celsius, PressureUnits.Kilopascal, Barg and Pascal, ViscosityUnits.MilliPascalSecond, TemperaturePerPressureUnits.KelvinPerBar, DensityUnits.KgPerCubicMetre, ScalarUnits.None, FactorUnits.Mitevik and MassPerTimeUnits.KgPerSecond. The sibling calculation classes use other spellings for the same units. One uses uppercase constants like METRE and KPA, and another uses Metre, mPa_s and C. The converter's enums can have only one set of member names, so at most one of these styles can be correct. Most likely none of them matches what the converter exposes now.

The converter appears to name its members after short unit symbols: mm, m, kPa, Pa, barg, cP, KperBar, Kgperm3, KgPers. It also spells Celsius as Celcius, in TemperatureUnits and in PerTemperatureUnits. I will match the converter exactly, misspelling included. Fixing the spelling belongs in the converter, and if I correct it here, these references stop resolving. I am not adding aliases to the converter or a mapping layer in the base class either. That would keep several names alive for the same unit, and that duplication is what allowed the classes to drift apart in the first place.

The renames have to preserve meaning, and a few need checking. MilliPascalSecond becomes cP, which is fine because one centipoise is exactly one mPa·s. PerTemperatureUnits.PerKelvin becomes PerTemperatureUnits.Kelvin. Another class moves PerDegreeCelsius to PerTemperatureUnits.Celcius. For a per-degree coefficient, 1/K and 1/°C have the same size, so either reading is fine. Still, I should confirm that the converter's Kelvin member in that enum really means "per kelvin" and not some other scale. ScalarUnits.None becomes ScalarUnits.Scalar, which looks like a pure rename. FactorUnits.Mitevik becomes FactorUnits.Decimal on RInput and CInput. Its meaning is unclear from the name alone, so I need to check that Decimal is the unscaled factor and not a percentage, because those inputs are the certified calibration pairs.

Some things stay as they are. The T1 intermediate already uses TemperatureUnits.Kelvin, so that reference is left untouched. The default values also stay put: 20.0 for the calibration and process temperatures and 0.0 elsewhere. So do the validate flags, labels, group names, the UseIndexForMultipleName settings on RInput and CInput, and every orderOutput and GetOVCdOutput accessor. Only the unit identifiers change.

The same renaming has to be applied to every other calculation class that registers units, including the two cone classes with their uppercase and abbreviated styles and the orifice class. Otherwise the build will still fail. I should also probably check whether saved projects or reports persist units by their enum member name. If they do, files saved with the old names may need a migration or a lookup that tolerates them.

For tests, the first thing to pin down is the default unit of each registered input, intermediate and output in this class. For each one, a value entered in that default should convert to the expected SI number. Examples: 1 mm gives 0.001 m, 1 kPa gives 1000 Pa, 1 cP gives 0.001 Pa·s, 20 °C gives 293.15 K, and a barg value is offset by atmospheric pressure. I also want a check that CInput and RInput at Decimal pass values through unscaled, and that qm comes out in kg/s. Finally, a simple test that builds every calculation class and runs its Init methods will catch any member name that still does not resolve.